The lookup that reports which approval processes an item went through, read from the approval audit log, depends on begin/end execution markers in the log rows. The approval log no longer records those markers, so the lookup probably returns nothing and callers cannot tell which processes touched an item. It should return the process numbers the log records for the given data source, content ID, class ID and content type. Each number should appear once, results should be produced lazily, and argument handling should match the sibling lookup that reads process numbers from the same log.

Today the method is an iterator. Its guard on the data source name, the query _getApprovalProcessForWorkItemFromAuditLogQuery, and the scan all run on the first MoveNext. The scan keeps two trackers, executed and closed, both starting at 0. It sets them from the apprprocnum of rows whose eventtype equals WorkflowApprovalEvents.ExecutionBegin or ExecutionEnd. A row's process number is yielded only while the two trackers differ and the number lies between them, inclusive. If no row ever carries one of those event types, both trackers stay at 0, the first condition never holds, and the method yields nothing. The result also depends on the order in which the query returns rows.

The approval log rows the approvals data access works with have no event type and no begin/end markers. This whole window scan rests on data the log does not hold. The surrounding code is also moving from the old enum names to the Shared.WAM types (ApprovalStatusType, ApprovalUserType, the flags enums), and the audit event enum used here does not fit that direction. I could try to rebuild the window from some other column, but nothing in the log marks a process as started or ended. That would mean inventing semantics. The interface already has GetProcessesForWorkItemFromAuditLog, which reads the process numbers recorded for the same content ID, class ID and content type. The honest answer is to return exactly that. I call it through the IApprovalsDataAccess cast, since it is probably an explicit interface implementation.

Because the method will no longer be an iterator, I need to check that GetProcessesForWorkItemFromAuditLog is one. If it is not, the guard would fire at call time rather than at enumeration. I also want to confirm it returns distinct numbers, as the Contains check did here. One behaviour change needs a look: the old comment noted that contentID was not checked for being greater than zero, unlike the other lookups. If the sibling checks it, a non-positive contentID now fails where it used to just yield nothing. Callers that pass such values should be checked. After this, _getApprovalProcessForWorkItemFromAuditLogQuery may be unused and could go, along with any remaining reference to the audit event enum.

A test should seed log rows for an item, including several rows naming the same process number and rows for a different item. It should assert that this method returns the same sequence as GetProcessesForWorkItemFromAuditLog, with each number once. It should also pin down that a blank data source name throws only when enumeration starts, not when the method is called, and what happens with a contentID of zero.